The comment above the payment-date parsing for approved replies says that, when the EDC date and time cannot be parsed, the local current time is used. The timestamp is written as UTC, so the comment misleads readers. It should say UTC.

When a reply is approved, the code joins edcData.date and edcData.time and parses them with TryParseExact. It accepts either "yyMMdd HHmmss" or "yyyyMMdd HHmmss" under en-US culture. On success it calls ToUniversalTime on the result and formats it with a trailing "Z". The timestamp field is therefore meant to always be a UTC instant. The comment describes the failure path as using "the local current time". That does not fit a field formatted with a Z suffix, and it probably no longer matches what the fallback branch computes. I still need to look at that branch to confirm it really uses the current UTC time before I reword the comment.

This is a comment-only fix, so behaviour does not change and there is no logic for a new test to pin down. The parts of the comment that are already accurate stay as they are: two- and four-digit years are both accepted, and approved replies always carry a timestamp. Only the description of the fallback time changes. I am not changing the fallback itself, because the comment should describe what the code does.